The invoice downloader handles only Calviza accounts. A user whose integrator is Uyumsoft, Uyumsoft Solvera or MySoft is rejected as unsupported, so their inbox and outbox e-invoices cannot be listed or downloaded. These providers need support, and the test suite needs ready-made accounts for them.

The test fixture class in LanveRia.Tests builds IntegratorInfo objects against a shared BaseUrl. It has a Calviza builder with auth, invoice and archive links, and a User helper that wraps any number of integrators into an InvoiceDownloaderUser. The integrator factory now also maps Uyumsoft, UyumsoftSolvera and Mysoft. I want matching fixtures so the tests can exercise those providers without rebuilding credentials in each test. Uyumsoft passes the whole IntegratorInfo to its controller, and I point its EInvoiceLink at BaseUrl plus "/uyumsoft". MySoft treats EInvoiceLink as its base link, so it gets bare BaseUrl. Both builders take a password parameter with a default, as the Calviza one seems to, so a test can pass a wrong password to reach the failure path.

The tests need to cover several things. MySoft must keep requesting pages until afterValue comes back null, and it must throw when succeed is not true. Status text has to map to InvoiceStatus for both providers, and unknown text must fall to UnknownError. A Solvera account should reach the Uyumsoft integrator and keep its own Provider value on the headers. I still need to check whether the fake server answers on these paths.